The shared enumerations this spectrum trace container depends on have been renamed or trimmed. SaveSubset, TraceSelection and ChangeReason no longer offer the member names this file uses, so the project does not build. The sibling spectrogram container and the detector-conversion code are being moved to the new names in the same pass.

This container needs to use the current vocabulary. It should keep its place in the application-setup save subset and keep building trace 4 as the math trace. It should still raise DetectorsChanged when a trace's detection or enable setting changes, so the other callers of these enums stay consistent.

Today CreateChildren adds SaveSubset.Setup to the container's save subset membership. It builds trace 4 as a MathTraceCells with TraceSelection.TraceMath as its own selection. Its allowed operands are Trace1, Trace2, Trace3 and TraceMath, and it also receives TraceBackgroundDisplay and TraceBackgroundData. Update raises the custom DetectorsChanged reason when the Detection or Enable cell of traces 1 to 3 reports ChangeReason.WasWritten. None of those names exist any more, so the fix is to move each one to the current member rather than to add compatibility aliases in the enums. The other callers are already being moved the same way. The spectrogram container now uses SaveSubset.SelectedTrace and ChangeReason.ValueChanged, and the frequency cells use SaveSubset.ApplicationSetup.

Setup maps to SaveSubset.ApplicationSetup, which the frequency control cells also use now. The math trace's own identity becomes TraceSelection.Trace4, and its operand list becomes Trace1, Trace2, Trace3 and Trace4. There are no background entries to pass any more, so the two trailing arguments become Trace1 and Trace2. The comment above that constructor still talks about background display and data selections. I need to look at how MathTraceCells uses those two parameters, to be sure Trace1 and Trace2 mean what it expects, and then reword the comment.

For change detection I use ChangeReason.ValueChanged, the same member the spectrogram container now checks. This is not just a rename. The comment in Update says the event fires only when a watched cell "was actually written", and a value-changed flag may not match that exactly, for example when a cell is written with the value it already holds. I should check how ParameterChangeReasonIncludes sets that flag and bring the comment in line with what the new condition really does. The note that the custom reason must not collide with the built-in ChangeReason flags also needs a fresh check against the renamed enum.

A test should build this container and confirm three things. The container and its children belong to the ApplicationSetup subset. Trace 4 reports Trace4 as its selection and accepts the four listed operands. Changing Detection or Enable on traces 1 to 3 raises DetectorsChanged, while changing some other trace parameter does not.